The crusade dungeon UI fills in a prison result request in three places: on success, on failure and on give-up. Each time it writes the clear flag with a redundant explicit byte cast on a literal 0 or 1. The cast adds noise and suggests a type mismatch that does not exist. I want the clear flag assigned as a plain literal in all three paths. The packet contents sent to the server must stay identical, and the three paths should read the same way.

In the success, failure and give-up branches of CrusadeDungeonUI, a PacketPrisonResultReq is built field by field. Floor is cast from NetDataManager.Instance.SelectDungeonFloor. The enemy HP fields are cast from Mathf.CeilToInt of the crusader data. isClear gets the literal 1 on success and 0 on failure and give-up, each wrapped in a (byte) cast. The casts on Floor and the HP fields are needed because those values are ints computed at runtime. The cast on the isClear literal is not needed if the field is a byte, because C# implicitly converts an in-range integer constant to byte. I should confirm the field type on PacketPrisonResultReq. If it is byte, or another integral type wide enough, dropping the cast compiles to the same value.

I am only removing the casts on the constant literals. The casts on runtime int expressions stay, since removing them would not compile. I considered changing isClear to a bool, but that would change the packet layout and the serialization the server expects, which goes well beyond a readability cleanup. The give-up path keeps its comment that it matches what OnResult sends: still 0, so not cleared.

The edge case is the field's actual type. If isClear were sbyte, 0 and 1 would still convert fine. If it were an enum, the bare literal 1 would fail to compile, so I should check this before relying on it. A test or a quick serialization check should confirm that the success path still produces isClear equal to 1, and that failure and give-up produce 0, with the serialized bytes unchanged.